In the break-limit and compose feed inventories, picking a new feed item drops the earlier pick, but if that pick was a stackable material, the count taken from it is never given back. The slot then shows too few. Swapping the feed should restore the earlier material's count.

Both click paths in the break-limit and compose feed modes keep only one feed at a time. They call SelectItemList.Clear() before UpdateSelectList with the new slot's key and type. That empties the list, but a material's selected count is probably bookkept separately when it is picked. So a bare Clear forgets the selection without undoing it, and the material's displayed count stays reduced. I want both places to go through ClearSelectList. As I understand it, that clears the list and also gives each material's count back. I need to confirm that before relying on it, and I should adjust it if it does not.

I will not special-case materials inline at each call site. Sharing one clearing routine keeps the two paths identical and matches how other deselection probably works. The comment at the first site should say that a material's count comes back. Equipment picks carry no count, so for them the change should behave like a plain clear. A test should select a material as the feed, then select another item. It should check that the first material's count is back to its full value and that only the new item is selected. It should do this in both break-limit and compose modes.